In the OLAP engine tests, the way a result row is turned into its "East/Q1"-style key string is written out twice, once in `RowKeys` and once in `Cell`. Give that key format one documented place, so the two helpers cannot drift apart and test authors can see what keys look like, including subtotal and grand-total rows.

Right now `RowKeys` and `Cell` each take `engine.GetOlapKey(r).Values` and join it with "/". The format is duplicated, and nothing says what it produces for aggregate rows. Since `Cell` looks rows up by exactly that string, any future change to one copy and not the other would make lookups fail quietly or throw from `Single`.

I'll pull the join into one small static helper, `RowKey(engine, row)`, and have both helpers call it. Its doc comment will spell out the convention: "East/Q1" for a detail row, "East" for its subtotal, and "" for the grand total. I'm inferring that from how joining fewer key values behaves, so it needs checking against the engine. Behaviour stays exactly the same, so the existing tests act as the check. No other callers in this file need changes.